The disk health service subscribes to health messages but throws them away, so asking it for a drive's health always comes back empty, even for drives that have reported. It should remember the most recent health value reported for each device and return that, and still return nothing for a device that has never reported.

Right now DiskHealthService handles DiskHealthMessage by returning a completed task and doing nothing else. TryGet returns null for every ID, and the doc comments say so. The class is registered as a singleton and subscribes through the event aggregator, so it sees every published health message. It just never records them. The simplest fix is a dictionary keyed by device ID. HandleAsync overwrites the entry with message.Health, so a later report replaces an earlier one. TryGet uses TryGetValue and returns the stored int, or null when the ID was never reported. That keeps the nullable contract callers already handle.

One open point is whether messages can arrive on a different thread than the readers. A plain Dictionary has no locking, so that probably needs a look. I also need to update the summary comments to match the new behaviour. The test should publish two reports for the same drive and assert that TryGet returns the later value. It should also assert null for an ID that never appeared.